The sliding-window buffer class in App.Scheduling is hard to read and review. Its methods — the one that preloads the tail of a stream, FlushWindow, the back-reference copy, and GetByte — use locals named num, num2 and num3, so you can't tell what each value stands for. Anyone working in the code has to work out what these temporaries hold each time, and that makes the unsigned wraparound and partial-read logic easy to get wrong when editing. Please give these locals names that say what they hold, with no change in behavior.

These methods track positions with unsigned integers. The preload routine takes the smaller of the stream length and windowSize, stores it in readSize, and seeks to length minus that amount. It then reads in pieces, each capped at both the space left before the end of the window and the bytes still wanted. It stops with false when Read returns 0, and advances pos and streamPos by whatever arrived. FlushWindow writes the span from streamPos to pos. The copy routine and GetByte compute pos - distance - 1. If that wraps past windowSize, they add windowSize to bring it back into range. The copy then walks forward byte by byte, resetting to 0 at the window edge.

None of this is broken. The only problem is that every intermediate is called num, num2 or num3, and each name means something different in each method. In the preload, num is the count still to read, num2 is the size of one read, and num3 is the actual bytes returned. In FlushWindow, num is the count waiting to be written. In the copy and in GetByte, num is a read index into the buffer. The comments already explain the intent, including the wraparound example with windowSize 16, pos 2 and distance 4. The names just don't carry that meaning into the code.

I'll rename the locals in place: remaining, chunk and bytesRead in the preload, pending in FlushWindow, and sourcePos in the copy and in GetByte. I considered pulling the shared wraparound calculation into a helper, since the copy and GetByte duplicate it. I'm leaving that out because it changes structure, and this change is meant to be behavior-neutral and easy to check. The parts that need care are the casts. The (long)((ulong)...) widening, the (int) casts passed to Read and Write, and the (uint) cast of the read result must all stay exactly as they are. Otherwise the preload and flush arithmetic would behave differently.

Edge cases still work the same way. A stream shorter than the window reads the whole stream. A short read loops until the count is satisfied or a zero read returns false. A pending count of zero makes FlushWindow return early. A copy whose length is larger than distance + 1 repeats the pattern because it copies one byte at a time. The field names (pos, streamPos, windowSize, buffer, readSize) stay the same, so callers elsewhere shouldn't need changes. Other files in this change are probably doing similar cleanup, but I'd confirm that none of them depend on these locals.

For tests, I want to pin down the current behavior before and after the rename. A 100-byte stream with a 64-byte window should load bytes 36 through 99. A stream that reports a length but ends early should make the preload return false. The wraparound case from the comment should resolve to index 13. An overlapping copy, with length greater than distance + 1, should produce the repeated pattern. A flush with nothing pending should write nothing.